The purchasing code in this Unity shop component is harder to read than it should be. The cycle total is kept in a variable named `cpu`. The computer prototype cast is named `ctPrototype`. The currency parameter is `cLevel`. Each software-removal branch uses the long name `iPurchasableToUpdate`. There are also temporaries whose only job is to pass a value along, and redundant parentheses. I want clear names and less clutter, with behaviour left exactly as it is. Bandwidth totals, shop visibility, item button setup and software removal indexing must all stay the same.

Today `UpdateBandwidth` begins with `Settings.instance.baseCycles` and adds `Player.bonusCycles`. For each Desktop or Laptop name it then adds the inventory count times the prototype's `bandwidthBonus`, and it writes the total to `Timer.instance.cycles`. The running total is called `cpu`. That is misleading, because the value is cycles and ends up in a field named `cycles`. The cast prototype is called `ctPrototype`, which says less than `computerPrototype` would. I will rename both and drop the parentheses around the cast and the product. None of this touches the arithmetic or the order of operations.

In the method that sets the window active, a bool `b` holds `currentShopType != ShopType.NULL` and is then passed to `ShowItemsOfType`. The comment just above already explains why that flag exists, so the temporary adds nothing. I will pass the expression inline. Similarly, where item buttons are built, `IPurchasable itemData = item` is only an alias for the loop variable. `itemButton.Initialize(item)` says the same thing more directly. The exact runtime-type mapping to `ShopType` stays as it is.

`CreateComputerPrototype` takes a `CurrencyLevel cLevel`. I will rename it to `currencyLevel` and update its single use in the `ObjectFactory.CreateComputerModel` call. This is a private method, so callers that use positional arguments are unaffected. I should still search the project for calls that pass it by the name `cLevel:`. If any such call exists, the rename would stop it compiling.

The software-removal section has three nearly identical branches, for AntiVirus, DataBackup and Adblock. Each looks up the computer that holds that software and works out an index. The index is `instanceID + 8` when the computer is a Laptop and plain `instanceID` otherwise. The computer's software is then removed. The variable `iPurchasableToUpdate` is really the host computer, so `host` reads better. I am tempted to fold the three branches into one helper keyed by `SoftwareType`. I am holding back for this pass: a restructure changes the control flow, and it deserves its own review alongside the magic 8 that the comment ties to the desktop purchase limit. A pure rename keeps this change trivially checkable. The software-type check earlier in the class also loses a redundant pair of parentheses around the `GetSoftwareTypeFromItemType` call. Its comparison against `SoftwareType.NULL` is unchanged.

Edge cases are mostly about keeping things as they are. The null check on `host` must stay ahead of every member access. The Laptop offset must stay exactly `+ 8`. The `as Computer` cast keeps its existing assumption that every Desktop or Laptop name maps to a Computer prototype. I am not adding a guard there, because that would change behaviour beyond the scope of a readability cleanup. No other file should need to change, since every renamed identifier is a local variable or a private parameter.

For tests, a check on `UpdateBandwidth` should fix `Timer.instance.cycles` as base cycles plus bonus cycles plus each computer count times its bonus. That would show the rename left the sum intact. For removal, a test should return one piece of software installed on a laptop and one on a desktop. It should assert that the indices come out as `instanceID + 8` and `instanceID` respectively, and that the software is gone from the host. A quick check that toggling the window with a NULL shop type shows no buttons would cover the inlined flag.